The swimming and diving SharedData classes each keep their own copy of the same code: picking which settings file to read (explicit path, then environment variable, then product default) and loading that JSON file of named secrets. The diving CryptoService also carries its own copy of the AES package format the swimming programs read. The copies can drift apart, and a fix to one is easy to miss in the other. Both products should share one implementation. Precedence, messages and failure behaviour must stay as they are, and each product must keep its own default location.

Today, ResolveSettingsFilePath in this class returns SettingsFilePath if it is not blank. Otherwise it returns the value of the SettingsFileVariable environment variable if that is not blank. Otherwise it falls back to a default: the common application data folder under "LanviTia/Gen7.Swimming" while SwimmingConstants.BaseDirectory is blank, or ProgramDataDirectory after that. Initialize resets _secrets to an empty ordinal dictionary and checks that the file exists. It then deserializes a string-to-string dictionary and turns JsonException, IOException and UnauthorizedAccessException into a (false, reason) result. The diving class does the same thing almost line for line.

I'll move both pieces into one SharedSecrets helper in the CommonData helpers namespace, and put the AES encrypt/decrypt there too, since the diving CryptoService already describes its format as the swimming one. The two defaults really do differ. Swimming checks BaseDirectory for blankness, while diving catches the ArgumentNullException that ProgramDataDirectory throws. So the helper takes the default as a Func<string> rather than a string. That keeps each product's rule, and the default is only computed when neither the explicit path nor the environment variable is set. Passing a precomputed string would evaluate ProgramDataDirectory every time, and diving relies on catching that exception.

Load returns the tuple and hands the dictionary back through an out parameter, so Initialize can write straight into _secrets inside the existing LoadLock. A failed load still leaves an empty ordinal dictionary, and the message texts stay identical. One small shift: path resolution now happens inside the lock instead of before it. It has no side effects beyond reading settings, so that should be harmless. The System.Text.Json import can go from this file. The swimming CryptoService probably duplicates the AES code as well and still needs a look.

Tests should pin the precedence: an explicit path wins over the variable, and the variable wins over the default. They should also check that the default delegate is not invoked when an earlier source is set. For Load: a missing file gives "shared data file not found", JSON null gives "shared data file is empty", and malformed JSON gives "could not be read". Every failure should leave the secrets empty, and keys should compare ordinally. An encrypt/decrypt round trip should succeed, and data shorter than 32 bytes should throw CryptographicException.